Albums from a catalogue-backed service such as Deezer cannot be favourited through the app's own favourites manager. The endpoint exposes its playlists and its own favourites manager. The app-level favourites manager, which the UI uses to check whether an item can be favourited, to toggle it and to show its state, does not reach the catalogue. Favouriting or unfavouriting a Deezer album from the app should add it to, or remove it from, the catalogue's Favourites container. The app should also hear when the catalogue's favourites change so its view stays current.

RalvivelMediaEndpoint already builds a RalvivelFavouritesManager over the client and passes ToggleFavourited(datum, shouldFavourite) through to it as a Task. That covers the IRalvivelFavouritesManager surface, but it is not the contract the app's favourites manager looks for on an endpoint. The app finds endpoint favourites through IMediaEndpointFavourites, which expects a callback-style toggle and a change event. Without that interface, a catalogue album probably isn't favouritable from the app at all, or its state never updates.

I'll have the endpoint implement IMediaEndpointFavourites as well, rather than wrap the manager in a separate adapter object. The endpoint is already where the app looks for playlists, so answering for favourites here keeps one lookup point. The new ToggleFavourited overload takes an Action callback. It delegates to the existing Task-returning toggle and then uses ContinueWith to schedule the callback on the endpoint's IWatchableThread. The app expects its callback on its own thread, not on whichever thread the client's task completed on. I run the callback whether the task faulted or not, so the app's caller isn't left waiting. Whether a failure should be reported differently is worth a look later. For change notification I subscribe to favouritesManager.WhenFavouritesChange in the constructor and raise EventFavouritesChanged with EventArgs.Empty.

That subscription has to be torn down. I'll keep the IDisposable and dispose it first in Dispose, before the favourites manager itself, so nothing fires into a half-disposed endpoint. The event is raised from whatever thread WhenFavouritesChange emits on. The lines here don't marshal it, so whether the app's favourites manager needs it on the watchable thread still needs checking. The class summary should mention the new role.

The app test for Deezer should sign in and open "New releases" to find the "Harbour Lights" album. It should check that CanFavourite is true, favourite the album through the app's FavouritesManager, waiting on the callback, and check that IsFavourited agrees. Then it should confirm the catalogue's "Favourites" container lists "Night Ferry" then "Harbour Lights". After that it unfavourites and confirms only "Night Ferry" remains. This pins down that the toggle reaches the catalogue, the callback completes and the state reads back correctly.